The Zebra RFID reader wrapper misbehaves after it is turned off or shut down. A pending read timer can keep firing into a reader that is no longer active. Read and write commands can throw a null reference when the reader object has already been released. After a shutdown, the reported state does not say the reader is off. Turning off or shutting down should leave the reader quiet, stable and correctly reported.

When the reader is turned off, the code sets turnedOn to false, sets rfidReaderState to On and raises OnStateChanged. Nothing stops readTimer, so a scheduled read can still fire afterwards. Shutdown disconnects the reader, nulls it, clears initialized and raises OnStateChanged. It also leaves readTimer alive and does not touch rfidReaderState, so subscribers are told the state changed while it still holds whatever value it had before. The read and write command handlers dereference reader directly, for example reader.Actions.TagAccess.OperationSequence.DeleteAll(). A command that arrives after Shutdown therefore throws a null reference.

In both the turn-off path and Shutdown, I'll stop the timer with Change(Timeout.Infinite, Timeout.Infinite), dispose it and null it. Then any code that recreates it will start fresh, and a second call won't touch a disposed timer. Shutdown should set rfidReaderState to Off before OnStateChanged. In the read and write handlers I'll keep the argument checks throwing as they do now, then return quietly when reader is null. Rejecting commands loudly while the device is gone would only push the failure onto callers. The timer callback may already be running when I dispose it, so I should check whether it also tolerates a null reader. Tests should confirm that no read fires after turn-off or Shutdown, that commands after Shutdown don't throw, and that the state reads Off after Shutdown.